The order-import interface and its shop implementations break on an ambiguous `zamowienia` reference. Several namespaces brought in through using directives, including `bralaVik.web` and `ixraLio.Data`, each seem to expose a type with that name. `CurrentOrders` should clearly mean the data-layer order record. Unused imports that add to the confusion should go.

Right now the interface declares `List<zamowienia> CurrentOrders` while importing `ixraLio.Data`, `static bralaVik.web.dok`, `syroLio.WSDL_api`, `ixraLio.Eksport.WSK_api` and `static ixraLio.welvoNo`. The bare name is either ambiguous or resolves to the wrong type depending on which imports a file has. IdoSell, for example, uses `zamowienia` for both `Wyjscie.ListaZam` and `CurrentOrders`, and probably needs two different types there. I'll qualify the property as `Data.zamowienia`, which resolves through the enclosing `ixraLio` namespace. Aliasing or dropping a using directive wouldn't be enough, because some implementers still need `bralaVik.web` for the other `zamowienia`.

The three imports in the interface that look unused get dropped. I'll still confirm they are unused, since a static import could be supplying something quietly. Every implementer (Linnworks, Shopify, Magento2, Sellasist, IdoSell and any others) has to change its property and initializer to match the interface. Where IdoSell means the web type, it should say `bralaVik.web.zamowienia` explicitly. Magento2's `GetReceipts` and IdoSell's invoice request likewise need qualified names, such as `Documents.Order` and the `Documents.IdoSell` request. A clean build is the real test, along with checking that each implementation still satisfies the interface.